In the level selection screen code, the star count read from PlayerPrefs for each unlocked level is kept in a local variable named just `a`. The name says nothing about what it holds, so the star tallying and the star display loop are harder to read. Give it a descriptive name without changing any behaviour.

Inside the loop over Levels, when a level is unlocked, the code reads PlayerPrefs.GetInt("Level" + LevelIndex) into a float called `a`. That value is used twice. It is added to StarsObtained, which the comments say later feeds the shop's autocomplete logic. It is also the upper bound of the loop that enables Levels[x].Stars when the level is not perfect. A reader has to trace back to the PlayerPrefs call to learn that `a` is a per-level star count. I'm renaming it to LevelStars, which states what it holds and sits well next to StarsObtained.

This is a pure rename: same type, same initialization, and exactly those two uses. Both references have to change together or the file won't compile. The variable stays a float. Changing it to int is tempting, but that would change the type feeding StarsObtained, so it is out of scope here. No new test is needed. Existing behaviour, meaning star totals and how many star images get enabled for a non-perfect level, should stay identical.